Two UI tests each carry their own hand-written polling loop while they wait for something asynchronous to show up: the HQ1 series on the PumpCharacteristic chart, and the current-alarm control on the AlarmHistory panel. The loops differ in iteration count and in the order of pumping and sleeping. The tests should wait the same way the rest of the suite does, so timeouts and message pumping stay consistent and the tests are easier to read.

Right now the chart test loops up to 100 times, sleeping 50 ms and then calling Application.DoEvents, until chart.GetSeries("HQ1") is non-null. The alarm test loops up to 400 times in the other order, pumping first and then sleeping, and assigns the found CurrentAlarmControl inside the loop condition. Each loop has its own bound and style, which duplicates the shared waiting logic. PumpPanelTests already exposes WaitFor taking a condition, and these tests already lean on PumpPanelTests.All, so I'll route both waits through WaitFor. I haven't checked WaitFor's timeout or pumping order; that still needs a look, because the old alarm loop allowed far more iterations than the chart loop, and a shorter limit could make the alarm test flaky.

For the chart, the condition is just that the series exists. For the alarm, WaitFor only reports a condition, so I'll pull the lookup out into a local Func, wait until it returns non-null, and then call it once more to get the control. Keeping Assert.NotNull(alarm) matters: if the wait gives up quietly, the test then fails with a clear assertion rather than a null reference. The assertions themselves, three points with the m3/h axis title and the alarm texts, stay as they are.